When a single character is wider than the maximum width, the word-wrapping text control never places it. The character is pushed to the next line over and over, producing empty lines until the line limit cuts the text off. It should sit alone on its own line and wrapping should continue after it. Changing the maximum line count should also resize the control, as changing the font, maximum width or text already does.

In the wrapping loop, when a character overflows MaxWidth (or is a line break) and the current line has no break point (space < start), the code drops only that character and sets i to i - 1, so the next line re-reads it. That works when the character follows others on the line. If the character is the first one on the line (i == start), it can never fit, so every following line is empty and the same character overflows again until lines reaches MaxLines and Ending is appended. I'll detect that "alone" case, remove nothing and leave i as is, so the character stays on its own line and the loop moves on past it. I still drop it on the last line, because Ending has to go there and keeping the cut behaviour is better than overflowing.

The same check also matches a '\r' or '\n' at the start of a line. I need to look at how line breaks are appended to confirm that keeping one there does no harm. Separately, MaxLinesChanged is not hooked to UpdateSize, so the size goes stale when only the line limit changes. Tests should cover three cases: an over-wide character first on a middle line appears alone with the rest wrapping after it; the same character on the last line gets Ending; and changing MaxLines recomputes the size.